Several pages use vague or abbreviated local names, such as rslt and work in the referral submit handler, plus Bio, MyValue, hsv and l elsewhere. They make the code harder to read and review. Rename them so each name says what it holds. Behavior must stay exactly the same.

In the referral page's submit path, the awaited result of WebRequests.StoreReferralData goes into a variable called rslt. It is null-checked, and then its TaskObject is cast to bool and stored in work. When that bool is true, the entry fields are cleared. The names don't say that the bool means "the referral was saved". I'll use result for the TaskReturn and referralStored for the flag. This is a rename only: the null check, the cast, reading ErrorMessage into msg and the clearing branch stay as they are.

The same cleanup covers other pages: constructor parameters named like properties (Bio, EventInfo), MyValue, hsv and l, and the generic gesture handler name. The misspelled PlaySpinToWIn gets fixed too. Because that one is a method on WebRequests, its declaration has to be renamed along with the caller, or the build breaks. Any XAML that wires up renamed handlers probably needs a check as well. There's no new behavior to test, so a clean build plus one referral submission that still clears the form on success is enough.